Clicking a word in the rendered word tree does not reliably select the subtree under the cursor. Sometimes a different branch comes back, sometimes nothing, especially after the tree has been frequency-sorted and extended with more sentences. Also, rendering an animated display list before its first update can fail, because a word's size is still 0. Clicks should hit exactly the word drawn at that spot, a click on empty space should return nothing, and rendering before any update should not crash.

The hit test in Node that backs getSubtreeStringList loops over children.Count but indexes currentChildren. It also picks the single-child font branch from children.Count. Whenever currentChildren differs from children, as it can after a resort or added sentences, the layout it computes drifts from the one drawn. It divides by this.leafCount, which I guard with Math.Max(1, …) just as the child's count is already guarded. Its word width omits the trailing space, so the clickable box is probably narrower than the drawn word. I'll align all of this with currentChildren rather than changing what the drawing does. In DisplayList, the Font is built before the 0.5 size check. A word rendered before update has size 0, which probably never reaches a valid Font, so I move the check ahead of construction. While there, I wrap pens, brushes, fonts and CreateGraphics calls in using or dispose them.

The test should render a tree, then click a few pixels inside a node's getLastPosition() and check the returned word list. I'll cover a plain tree, where clicking the third word returns all three words of the longer sentence, and a frequency-resorted tree with a second sentence added. A click in the far corner must return null. The animation test also gets a render call before update, to pin the zero-size case. Since rebuildWordTree now runs on the UI thread, the form tests no longer need to poll.